The code that pins a UI element over a tracked object has some clumsy expressions. The aspect ratio field has needless parentheses, and the anchored position goes through a redundant Vector3 cast. Both should read plainly with the same on-screen result, so the positioning logic is easier to follow.

Right now `aspect` is written as `(16) / (9.0f)`. The parentheses add nothing, and because `9.0f` is a float the division is already floating point. The anchored position line builds a `new Vector3` from two components, so z defaults to zero. It then casts that to `Vector3` again and assigns it to `rt.anchoredPosition`, which is a Vector2, so an implicit conversion drops z anyway. The cast does nothing and hides what the value really is.

I'll write `16 / 9.0f` and build a `new Vector2` directly from the same x and y expressions. The math stays the same: an offset from the viewport centre, scaled by `refWidth`, with y divided by `aspect`. Since the values don't change, I only need to check that the example in the comment still holds: at 16/9 with viewport point (0.75, 0.75), the result is (512, 288). A test should pin exactly that. Nothing else needs to change.